The player in Module1 declares three MFC entry points, for application startup, the default window procedure and window message dispatch, as unmanaged externs with nothing behind them. The player's child window therefore cannot initialize, dispatch messages or fall back to default handling. The panel needs these to work in plain managed code, so the player window runs and its video resizes when the window is resized.

Today CWinApp_InitInstance, CWnd_Default and CWnd_WindowProc are extern methods marked MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Nothing here supplies their bodies, so any call into them from AppInitInstance or from the window's procedure has nothing to run. The player window is now an ordinary Win32 window created by PlayerWndCreate. That leaves no MFC framework behind these calls, so I give each one a managed body. InitInstance just returns 1, meaning success. CWnd_Default forwards the message currently being handled to DefWindowProcW. MFC keeps that message in its thread state, so I read it from the thread-static s_lastSentMsg, which the window procedure must set before it dispatches.

CWnd_WindowProc stands in for the message map of CPlayerWnd, which only handles ON_WM_SIZE. For WM_SIZE it calls PlayerWndOnSize with the low and high 16-bit words of lParam as the width and height, and returns 0. Every other message goes to CWnd_Default. The cast from CWnd* to CPlayerWnd* is valid only because m_hWnd comes first in both structs. A test should check that MoveWindow through SetVideoPosition reaches PlayerWndOnSize with the right dimensions, and that an unhandled message returns what DefWindowProcW gives for it.